The export tests hard-code the thread stack size as the literal 80000000 in three places when they call the shared Export helper. That magic number can drift from whatever stack size the product actually uses for export threads. If the production default changes, the tests would quietly keep exercising a different configuration. The tests should run the export with the same default stack size the application uses, taken from a single shared definition instead of a repeated literal.

Today the attribute-target test in ModelExportTests and the culture test that sets de-DE both call Export(d, 80000000). One call is in the first test, and two calls in the second run before and after switching SHAPE to Target='Attribute'. The number stands for a stack size in bytes for the export thread, but nothing ties it to the product. It is a bare literal copied three times, so a reader can't tell whether it matches the real setting.

I plan to reference GXDEConstants.ExportThreadDefaultStackSize, which probably lives in the ESRI.PRIREFEN.GISXDE.Config namespace, so the file needs that using directive. I still need to confirm that the constant exists there with a type that fits the second parameter of Export, and that its value is what production export threads actually use. Defining a local test constant would remove the duplication, but it would still be disconnected from the product, so referencing the shared constant is better. I won't change the signature of Export itself. Other callers might pass a non-default size on purpose, and that is worth checking before touching it.

The assertions stay exactly as they are. NAME must still come back as the attribute value Main "A". Under de-DE, X must still read "0.5" and the Y attribute must still read "1.25". The tests should keep passing and should now exercise the real default stack size rather than an arbitrary one. If the constant's value differs from 80000000, a deep-recursion issue could show up, and that would be a useful signal rather than a regression in the tests.